The extended-data edit window has no test covering the full cycle a user goes through with its embedded editors. A user chooses an object and edits a field, then saves, clears the selection and chooses a different object. Nothing confirms that the save reaches the right object, that clearing removes the editors and hides the top panel, or that the second object's stored values then show up in visible editors without errors. A regression in rebinding would go unnoticed, so this path needs a UI test.

The suite already exercises saving a Title value for one object while leaving another untouched. What it does not cover is reusing one CtlExtendedDataEdit across objects: bind, save, unbind, bind again. Rebinding is the kind of path where stale editors, hidden panels or leftover state show up. I want a single test that walks it end to end through the form that ControlForms.ShowExtendedDataEdit opens, driven the way a user would drive it: pressing the "Choose object...", "Save" and "Clear" buttons rather than calling internals.

Choosing an object opens the modal FormProjectGenericObjectSelect. So I need a small helper that queues an answer through AnswerDialog before the button is pressed. It finds the "tree" TreeView, selects the node with the given text, and presses OK. I call it once for A and once for B.

The test sets up a Title property of type TextualShort and creates two objects, A and B, with B's Title preset to "Bravo". It binds A, types "Alpha", saves, and waits until A's stored string_value is "Alpha", since the save may complete asynchronously. After Clear I check that no CtlDataTypeBase editors remain inside the edit control and that pnlTop is not visible.

Then it binds B and pumps messages briefly. The Title editor must show "Bravo", not the stale "Alpha", and the editor must be visible. Errors must be empty, which catches exceptions swallowed during the rebind.

One edge case is the project info: I load it synchronously with .Result, as the form expects a ready CoProjectInfo.